The mirror-wait clamping test depends on whatever "Attente miroir" value the registry already holds. For non-numeric input it only checks that the stored value is unchanged, which is weak and varies by machine. It should start from a known value and check exact results.

Right now MirrorWait_IsClampedAndNonNumericTextResetsTheBox reads the current "Attente miroir" registry value into avant before typing. For the "abc" case enregistre is Nothing, so the final assertion falls back to comparing against avant. That only says "nothing changed". It silently accepts an empty or missing value, and the outcome depends on what earlier tests or the machine left in the registry. The displayed value for "abc" is still expected to be "1000". That looks like the box resetting to the lower clamp even though the stored value stays untouched.

I'd rather seed a known state. I'll call the existing Attente helper with "3000" right after Demarrer, so the stored value is set through the same UI path. Then every InlineData row can give an explicit expected registry value: "1000" and "10000" for the clamp bounds, and "3000" for "abc" to show that non-numeric text doesn't overwrite the setting. With that, avant and the If(enregistre, avant) fallback are no longer needed.